MonsterPanel's enable and disable handlers reach the guide manager through `base.main.gameGuide`. Newer panels in the mystery realm, such as the talk panel, write it as plain `main.gameGuide`. The two styles make these panels harder to read side by side. The guide handling in MonsterPanel should read the same way, and its behaviour must not change.

In OnEnable, MonsterPanel adds the Rich_event callback and binds okBtn to the guide with event id 17013. When Data.mystery.isGuide is set, it shows the next guide step by pre-incrementing nowGuide. OnDisable reverses this. It removes the callback, unbinds okBtn, and again advances the step when isGuide is set. Every guide access goes through `base.main.gameGuide`. `main` comes from BaseMonoBehaviour, and MonsterPanel does not hide it with a member of its own, so the `base.` qualifier adds nothing. The new TalkPanel code already uses bare `main`.

I will drop the qualifier on all four uses and leave the logic alone. The ordering stays the same, including both pre-increments of nowGuide, because the enable/disable pairing keeps the guide step count consistent. DigPanel has the same pattern and gets the same edit so the two stay alike. Nothing new needs testing. The existing mystery tests should still pass, including the one that reaches digPanel, though that test only checks that digPanel becomes active, not guide stepping or the Rich_event callbacks.